The clock renderer's names no longer match what they hold, which makes the code hard to read and easy to break. The embedded font is a seven-segment face, but its four font fields are named as if it were dotted. The flag for a countdown drawn in the right column is misspelled and doesn't say what it means. The logo-placement flag has a name that explains nothing. The text-rendering hint is also written out with its full namespace in two places. I want these names to say what they mean, with no change at all to what is drawn or how resources are freed.

The renderer loads one embedded font into a private collection and builds four sizes from `_fonts.Families[0]`: 80, 170, 66 and 90. The comment beside that code calls it the seven-segment family, yet the fields are `_dotted`, `_dottedLarge`, `_dottedInfo` and `_dottedColumn`. Anyone reading a draw call such as `DrawDigitalAt(g, dim, _dottedInfo, ...)` would expect a dot-matrix face. I'll rename them `_segment`, `_segmentLarge`, `_segmentInfo` and `_segmentColumn`, keeping the existing suffixes so it stays clear which size goes with which layout.

Two locals need the same treatment. In the info/countdown section, `counntown` is set to `f.Countdown && !countdownLayout`. It is both misspelled and vague. The comment above it says a countdown drawn in the left column is not repeated on the right, so the flag really means "draw the countdown on the right". `countdownOnRight` says that, and it reads correctly both where it picks `countdownTop` (530 or `h - 40`) and in the `if` that draws the countdown text and remaining time. In the logo-drawing method, `three` is true for Digital, DigitalWithFractions and Countdown. That name most likely just counts the layouts, which tells the reader nothing. The comment says those layouts get a wide, short strip at the bottom, so `bottomStrip` fits all three uses: box width 1280 or 300, box height 100 or 200, and y position 600 or 100.

I'm choosing a rename over adding comments at each use site. Comments would repeat what a good name already says, and they would drift. I also don't want to turn `three` into a helper method on the layout enum. That would touch other code for no gain, and this change is meant to be local to this file and to preserve behaviour.

The two `g.TextRenderingHint = System.Drawing.Text.TextRenderingHint.AntiAlias` assignments, in the main render method and the other render path, can use the short type name. This requires `System.Drawing.Text` to be imported. The constructor already uses a memory-font collection with `AddMemoryFont`, and that type lives in that namespace, so the using is probably already at the top of the file. I still need to check before relying on it. If it isn't there, I'll add it rather than keep the long form.

Everything that refers to the renamed fields has to change with them. That covers the `AnalogueAndDigital` and `Digital`/`DigitalWithFractions` cases in the column switch, and both branches of the large digital-time drawing: `_segment` for the analogue-and-digital layout, `_segmentLarge` otherwise. Most important is the array in `Dispose`. Its comment warns that every font built in the fields and constructor must be listed there or it leaks. The compiler catches any reference to an old name. It would not catch a font quietly dropped from that list, so I'll check the list still has all sixteen entries, including the four renamed ones.

No output should change, so the useful test is a regression check. Render a frame for each `ClockLayout`, with and without a countdown and info text, at 1280x720 and at 1920 width. Compare the result pixel for pixel against what the code produces now. This pins down that the countdown position and logo placement follow the same conditions as before. A second check should create and dispose the renderer many times and confirm that font handles don't grow.